Turning music or sound off in the menu does not last. Each time the menu loads again, both come back on, and the player's choice is lost. Music and sound should still be on for a new player, but a saved off setting should survive reloading the menu.

SoundSystem.Awake sets both "Music1" and "Sound1" in PlayerPrefs to 1 every time it runs. That overwrites whatever the player saved earlier. The existing test turns both off and checks that the prefs read 0, but it never reloads the menu, so it misses this. The fix is to keep the default of 1 only when no value is stored: read each key with GetInt and a fallback of 1, then write that value back. I could drop the writes altogether and give a default at every read instead. Writing the value in Awake is better because anything reading these keys without a fallback keeps seeing a defined value. Start probably sets the BGM, AllSounds and slider objects from these prefs, but I still need to check that.

The test should turn both off, then call Engine.Reset, load Scenes.Menu, step once, and look up the SoundSystem again. After that reload, BGM and AllSounds should stay inactive, and MusicOnslider and SoundOnSlider should still be active. Turning both back on should work as before.